The event/history view labels a run as passed or failed by looking at the TaskType column, so the result text often disagrees with what actually happened to the run. The label should follow the run's real outcome, so that users can trust the pass/fail display.

Today the row-to-view-model code sets Type by reading dRow["TaskType"] with Convert.ToSByte and treating 0 as failed and anything else as passed. TaskType describes what kind of task ran, not how it ended, so the label is effectively tied to the task kind. The outcome lives in the Status column, where TaskStatus.Successful is 0. The old rule is close to inverted for Status: zero meant failed, but a zero status means success.

I'll read dRow["Status"] with Convert.ToInt32 and compare it against (int)TaskStatus.Successful, not a bare 0. That way the mapping stays right if the enum values change. Successful shows res_Passed and every other status shows res_Failed, which matches how the history entry's success column records a run. Converting to Int32 also avoids overflow on statuses that don't fit in an sbyte. I probably need to confirm that every query feeding this view model selects a Status column, since a missing column would throw. A DBNull status would throw too, so that also needs a look.

Tests should pin that a Successful row shows passed, that each other status value shows failed, and that the label no longer depends on TaskType.